When phone numbers from an Outlook/Exchange contact are distributed into the customer's phone fields, a contact's "other" number can end up in more than one field. For example, a contact with only an other phone and a primary phone gets the other number repeated instead of the primary number appearing. In that case Telefon1 should hold the other number and Telefon2 the primary number. The same faulty filling happens in both places where contact numbers are mapped. Each source number should be used once, so customer records show the contact's real distinct numbers.

The mapping fills each target slot in turn (tel1, tel11, tel22, fax, homefax) from a chain of candidate source numbers. When a slot is empty it takes the first non-empty candidate and then clears that candidate so the next slot moves on to the next one. In the tel33 step, though, the code copies tel33 into the slot and clears businessfax instead of tel33. The result is that tel33 stays non-empty and is copied again into every later empty slot. A businessfax that was never used is also thrown away. It is a copy-paste slip: the step after it, which tests businessfax, clears businessfax, and it looks like that line was cloned one step too early.

The fix is to clear tel33 in that branch, matching the pattern the other steps follow. The same block appears in two places, one nested more deeply inside a loop and one at a shallower level, and each holds five slots. So there are ten places to correct, and I should fix all of them so the two paths behave the same. I won't restructure this into a shared helper now, because the goal is to correct the behavior without risk. Consolidating the duplication can come later. With the fix, a number can still be lost only if there are more sources than slots, and that is expected. Also, businessfax is now kept until its own step, so it may land in a slot where it used to vanish.

The test should update a linked contact so it has only OtherTelephone and PrimaryPhone. It then switches tabs to trigger the refresh and asserts that Telefon1 is "0664 111" and Telefon2 is "0732 222" in Kunden. This pins down that the other number is consumed once and the primary number follows it. That depends on tel33 being the other phone, which I should confirm where the variables are read from the contact.